The picking list adapter misbehaves as the user scrolls. Every row bind asks the list to redraw itself again, so the list keeps rebinding. Scrolling is sluggish, the CPU stays busy, and rows can flicker. Recycled rows also carry state over from whichever row last used them. A line that was over-picked leaves white text behind on later rows that are not over-picked. Sections that one row hid can stay hidden on another row. Each row should be drawn only from its own item: correct colours and visibility, and no redraw loop.

Right now GetView inflates a row or reuses a recycled view through the holder kept in the view's Tag. It then walks a chain of branches on Picked, Ordered and ChangesMade to choose background colours and tags. Every branch ends by calling NotifyDataSetChanged. So do both arms of the sub-module image visibility check, the text-row block inside the Picked == 0 branch, and the very end of the method just before return. Calling it from inside GetView makes the adapter tell the ListView that its data changed while the ListView is still laying out that row. The list schedules another layout, that layout calls GetView again, and the cycle never settles. None of these calls is tied to a real data change, so I want every one of them gone. Whatever code changes listItems or the bound items should be the code that notifies. That code lives elsewhere, and I still need to check that it does notify after it edits items.

The second problem is recycling. The over-picked branch, where Ordered is less than Picked and Picked > 0, sets PickedTxt, ArtNo, PickedTxt1 and ArtNo1 to white. No other branch ever sets those colours again. A recycled view that once showed an over-picked line keeps white text on a transparent or light background, and that text is probably unreadable. The bind already resets a few things at the top: TextRowLayout, ArtNameLayout and StockPlaceLayout go to Gone. LinearLayout2 and RelativeLayout2 get no such reset. If anything hides them, say another branch or code I still have to check, a recycled row inherits that.

One fix would be to set an explicit text colour in every branch. That repeats itself, and it forces me to hardcode a colour that may not match the layout's theme. Instead I'll capture each TextView's TextColors, a ColorStateList, once at inflation and keep them on ViewHolder. At the top of each bind, next to the existing visibility resets, I restore those colours. I also set LinearLayout2 and RelativeLayout2 back to Visible. The over-picked branch still applies white after the reset, so it gets exactly what it had before. Every other branch now starts from the inflated defaults. Saving the full ColorStateList, not a single int, keeps any pressed or disabled states defined in the XML.

Edge cases: the colours have to be captured inside the inflation branch, before itemView.Tag = holder. Reused views take their holder from the Tag, so the saved defaults travel with them. The reset has to come before the branch chain, or it would wipe out the white. The stale comment in the over-picked branch no longer matches the behaviour. It should say that these colours are reset to the inflated defaults on every bind. The text row shown for Picked == 0 items still depends on Gone being the default at the top of the bind, and that stays as it is.

Beyond this method, I need to look at the callers. Any place that edits items (quantity changes, ChangesMade flags, text rows) and relied on the spurious redraw has to call NotifyDataSetChanged itself. Otherwise the screen stops updating after an edit.

A test should bind an over-picked row into a view, then rebind that same view to a normal row. It should assert that the text colours match the layout defaults and are not white. It should also assert that LinearLayout2 and RelativeLayout2 are visible. A second check should confirm that GetView does not trigger a data-set-changed notification, for example by registering a DataSetObserver and counting OnChanged calls across a bind.